The machine screens are opened modally, and their periodic refresh timers stop after the first tick. Data loading and redrawing never repeat, so the displayed values go stale. The screens should keep refreshing for as long as they are the topmost page, and stop once they are closed.

Each timer callback calls CargarCampos and then DibujarCampos, either in the same timer or in two separate ones. In this file both timers run every 5 seconds. Each callback then checks whether the last entry of GlobalObject.Navigation.NavigationStack is this page and returns true only when it is. These pages are presented modally, so they are on ModalStack, not NavigationStack. The check therefore fails, the callback returns false, and Device.StartTimer stops after one run. I could drive the timers from OnAppearing/OnDisappearing with a cancel flag, but the existing "am I on top" test is the right idea with the wrong stack. Switching it to ModalStack is the smallest fix. It still stops the timer when the page is closed or another modal covers it, and an empty stack still ends it.

The same pattern appears in several sibling pages, so every one of them needs the same change. That includes the page whose DibujarCampos timer runs every 120 seconds.

A test should open the page modally and check that CargarCampos runs again on later ticks while the page is on top. It should also check that the callback returns false once the page is popped. Pages that are pushed normally rather than modally would now stop after one tick, so I still need to confirm how each page is opened.